Several of the sample and debug scenes only get a shallow check in our scene tests. Nothing shows that WindowTest's buttons respond to a tap. MoveToFinger is covered only when an object is tapped, not when a screen point is held. DialogMain's dialog tween is not known to play without errors. FontMain's label positioning is not covered at all. The viewport check also reads camera fields one by one instead of checking what the scene reports. I want these behaviours pinned down, so that regressions in input, tweening and label layout show up in tests rather than only when someone runs the scenes by hand.

Today `DebugScreensFillTheirViews` only confirms that WindowTest shows a label "t1". It says nothing about whether the window's buttons take input. The scene setup now places a `UICamera` under "UI Root/Camera" before `WindowTest`, so taps should reach NGUI. I can tap the first child's first button through its full path, "WindowRoot(Clone)/WindowContentsRoot/ContentsPanel/item0/offset/Button0", and expect "c0b0" in what gets logged. Wrapping the tap in `Logged` keeps the assertion on behaviour the scene itself reports, not on internal state.

For MoveToFinger, the test taps "Spot" and checks that the object lands on it. The other path, where the finger goes down on empty screen, is untested. I'll call `EngineHost.HoldAt(400, 600, 0.1f)` and compare the object's position against `Camera.main.ScreenToWorldPoint` at that point with depth 10. I'm assuming 10 is the depth the script uses, and that needs a look at MoveToFinger before I trust the tolerance. I'll keep the same 0.01 distance bound as the tap case so both paths are judged alike.

DialogMain previously wired `d.dialog` to a bare "DialogPanel/Dialog" object. The setup now places a `TweenScale` on it, disabled, with a `fromValue` of (0.5, 0.2, 1), and hands that to the panel. The dialog therefore waits for the panel's Play and grows from that size. The existing wait for "dialog message 0" still proves the label text arrives. What it doesn't prove is that the tween ran cleanly. Asserting `EngineHost.Errors` is empty after the wait catches a tween that throws, for example on a missing reference, while the label path still succeeds.

FontMain is newly registered. Its three labels are gathered from "FontMain/Label0" to "Label2" as `NMHLabel`s. The point of the script is that a label stays standing on its origin as its text changes. I'll set Label0's text to "two\nlines" and expect a local y of 1. That value rests on the label's line height in this scene, so it depends on font metrics I should confirm. A single label with a two-line string is enough to pin the rule; testing all three would mostly repeat it.

The viewport test currently pulls the `Camera` off the viewport and checks rect x, rect height and orthographic size one at a time. I'd rather assert on `EngineHost.Show()`, expecting the line "UIViewport (0.0, 0.0, 0.0) [UIViewport, Camera rect (0.25, 0.25, 0.50, 0.50) size 0.50]". That one line covers all four rect components plus the size, where the old checks skipped rect y and width. It also matches how other scene tests read state. One risk is that the text depends on Show's formatting. Another is that "size 0.50" matches the old `0.5f * viewport.fullSize` check only if fullSize is 1 in this scene, and that still needs confirming.

The comments above each test should say what is now exercised: taps right after the title in WindowTest, the held point for MoveToFinger, the tween in DialogMain, and FontMain's labels. Beyond these tests, the scene table entries for WindowTest and FontMain have to exist, and `EngineHost.HoldAt` has to be available. I expect to check that in the other files.